When the D/A action dialog opens for a saved action on a channel other than 0, the D/A mode list shows the valid modes of channel 0, not those of the selected channel. The stored mode may then be missing or wrong until the user changes the channel. The mode list should match the displayed channel from the start.

Right now the D/A mode combobox is filled by calling FillComboboxWithValidDAMode with a hard-coded channel 0. The comment says the channel change handler refills it for the chosen channel. That handler only runs when the selection changes, and it is probably not triggered by the initial selection. So when an existing action on, say, channel 3 is edited, the list still holds channel 0's modes. Then ControlAndList_SetIndex tries to select FormVar.mode_da from the wrong list. If the channels support different modes, the saved mode may not be found.

The fix is to pass the index currently shown in the channel control, read with DT_FormUtils.ControlAndList_GetIndex on control[GUI_INDEX_CHANNEL] together with comboVal_channel. I still need to check that the channel combobox is filled and set to its stored value before this point, because otherwise the call would read a default. I also need to check what ControlAndList_GetIndex returns when nothing is selected. I prefer this to firing the change handler artificially, since it keeps initialisation explicit. A test should open an action saved on a non-zero channel whose modes differ from channel 0's, and check that the mode list and the selected mode match that channel.